Several gameplay bugs need fixing. When the plane runs out of fuel, the fuel-end countdown is started again on every frame, so the revive and fail flow misbehaves: the level should fail once and the revive dialog should close. After a reward revive, running dry again must still work. After the loading screen hides at level start, the objectives dialog never appears, so free ride never shows "Enjoy Free Ride!" and play can't start cleanly. Challenge-mode level-completed analytics report the preference key name instead of the actual level number, which makes the data useless.

In the plane update path, the check `GasFiller.fillAmount <= 0.0f && !isFuelFiller` guards the start of `PlaneFuelEndCounter`. In this file, nothing on that path sets `isFuelFiller`, so the guard never closes. Every frame with an empty tank starts another coroutine. The fail dialog then waits on `timerFiller_plane_sprite.fillAmount == 1`, and overlapping counters probably fight over that timer image, so the level can fail more than once or the dialog lingers. The smallest fix is to set `isFuelFiller = true` right before starting the coroutine. That turns the existing guard into a one-shot latch. I prefer this to adding a separate "coroutine running" handle, because the flag and the guard are already there.

Once it latches, the flag has to be released when the player is revived. Otherwise a second empty tank after a rewarded revive would never start the counter. `RespawnAfterReward_Plane` already refills `GasFiller` to 0.5 and resets the timer image, so clearing `isFuelFiller` there keeps the reset in one place. Any other path that refuels the plane probably needs the same reset, and I'll check them.

The coroutine that shows `loadingScreenObject` for two seconds hides it and then does nothing more, so the objectives dialog never comes up. Calling `showPrimaryObjectives()` after the screen hides should give the objective dialog, with the free-ride text, before the countdown. I still need to confirm that no other caller already shows it, to avoid a double popup.

In the challenge branch, the analytics calls concatenate `GameConstant.challenge_currentLevelPref` and `GameConstant.unlockLevel_challengPrefs` directly. Those are pref keys, not values. They should read `PlayerPrefs.GetInt(..., 1)`, using the same default of 1 as the surrounding progress logic. Tests should check these things. An empty-fuel run reaches `level_fail` after the revive timer, and `RewardedVideoDialogue_Plane` is gone a moment later. After a revive, running out of fuel again still brings up the fail in-app dialog. In free ride, the objective dialog shows "Enjoy Free Ride!" after the loading delay, and pressing OK starts the countdown.